When searching several times in a row from the search page, the book list goes stale. Books that matched an earlier word stay visible, with their old counts, even when the new word matches nothing in them. Each search should show only the books that have matches for the current word, and no books at all when nothing matches.

The search handler stores the searched text, then shows each book's button, label and line when that book has matches, setting the button text to the count. Nothing hides the rows that were already shown. So after one search makes every book visible, a second search for a word found nowhere leaves all of them on screen with stale counts. The same happens in commentary search (type 2) when a second word matches fewer books. The fix is to hide every book row, meaning the buttons, labels and lines, at the start of each search, before the per-book visibility is decided. The existing show logic can then stay as it is. I prefer this to adding an else branch per book because it is one reset that does not depend on each branch remembering to hide its row.

The tests should repeat a search, not run one fresh. For verse search, search for "المستقيم", which is found everywhere, then for "زيتون" and expect no books. For commentary search, after opening a result and going back twice, search "التوحيد" and expect only masabeeh, with a count of 1.